On the cell report page, pressing the hardware back button lets the page close immediately, before the save flow in `back()` finishes. Saving with no treasurer selected crashes. Reloading the report appends the visitor list again, so visitors show up duplicated. When a member's celebration absence reason is changed, that member's legend text in the list does not update. The report page should save reliably, show correct lists, and leave only after it is done.

`OnBackButtonPressed` calls the async `back()` and returns false, so the platform pops the page at once while `back()` is still awaiting the save request and the DisplayAlert prompts. I'll return true so the system leaves the page alone. `back()` then closes the page itself with `Navigation.RemovePage(this)` at the end of the try block, after the save path finishes. If the save throws, the catch shows the connection-failure alert and the page stays open, so the user can retry. I'm using RemovePage rather than PopAsync to match the other pages in this change. I still need to check that any other caller of `back()` doesn't also pop the page, which would close it twice.

When the report object is built, `this.nameMembros[tesoureiro.SelectedIndex]` throws if no treasurer is picked, because SelectedIndex is -1. I'll fall back to an empty string. The member loop then matches no name and `nm_Tesoureiro` is simply left unset. In the load routine, `_ListVisitantes` gets items added without being cleared first, so a second load duplicates entries. I'll clear it before the foreach. In case 4 of the alteration handler, presence and motive are updated but `setLegendasMembro` is never called, unlike what the legends need. I'll call it there before ItemsSource is reassigned. Tests should cover these: back with a successful save closes the page, a failed save keeps it open, saving with no treasurer doesn't crash, two loads give no duplicate visitors, and case 4 refreshes the legend.